When renaming a calculated member in the widget data editor, the rename dialog gets no captions of the other member nodes, so duplicate names are not caught. Separately, the placeholder submenus for applying a dynamic scope are refreshed based on the wrong member, so they can be stale or skipped for the member being edited. Both should follow the actual member nodes and the edited member.

In the rename path, the list of captions handed to CalculatedMeasureArgs.ShowDialog is built by filtering this._host.Nodes for nodes whose Tag is a DLEMemberNode. The comment says the intent is to collect captions of every other member node. It probably fails because the node itself is the DLEMemberNode while its Tag holds the underlying member, which the same filter compares against this._sourceMember. If so, the type test never matches and CustomCaptions ends up empty, so duplicate names go through. I'm moving the type check to the node itself and keeping the Tag comparison, which still excludes the member's own node. That way its current caption stays allowed.

In the menu refresh, the guard checks a local `member` for CalculatedMember, but both Refresh calls pass this._editedMember cast to CalculatedMember. When the two differ, the submenus may be refreshed with a null member or not refreshed at all. I'm testing this._editedMember in the guard so it agrees with the arguments. Tests should check that a rename into another member's caption is rejected, that keeping the same caption is allowed, and that the submenus refresh only when the edited member is calculated and a datasource exists.